In the generated data-access provider under the DiemChapNhanThe.Data.SqlClient namespace, several statements in the Insert and bulk-insert paths share a line with the statement before them. The event-raising calls run into the transaction check and the return. The "skip if not Added" guards run into the next statement. Behaviour is correct, but the code is hard to read and easy to misedit. Each statement should be on its own line, with no change in behaviour.

In Insert, the call to OnDataRequesting with a CommandEventArgs for "Insert" sits on the same line as `if (transactionManager != null)`. The closing OnDataRequested call sits on the same line as `return Convert.ToBoolean(results)`. In the bulk insert, the guard `if (entity.EntityState != EntityState.Added) continue;` shares a line with `var row = dataTable.NewRow();` in the row-building loop and with `entity.AcceptChanges();` in the second loop. The compiler does not care, and because the `if` ends with `continue;` and its own semicolon, the next statement is already outside the condition. A reader, though, can easily take `NewRow` or `AcceptChanges` to be part of the guard, or miss that the transaction check exists at all.

The fix is only line breaks. I place each trailing statement on a new line with the tab indentation the surrounding body uses. I keep the existing odd space/tab mix on the guard lines rather than re-indenting whole blocks, so the change stays small and other lines are untouched. Nothing needs to change elsewhere. No test can detect a whitespace change. The existing behaviour is the thing to keep: Insert still raises both events, assigns Id, and calls AcceptChanges. The bulk path still copies and accepts only entities in the Added state. A rebuild that compiles cleanly is enough to check it.